When a fiscal coupon is issued, the documents-issued record is sometimes labelled "CC" (cancelled coupon) instead of "CF", depending on the note's status. What the printer just produced is a coupon, so it should always be recorded as "CF", and the documentation should match.

Right after saving the note and its emitter, the code calls salvarDadosDocumentosEmitidos with "CC" when notaFiscal.nfeCstat is 101, and "CF" otherwise. That step follows the printer issuing a sale coupon, so the denominacao should describe that coupon. Tying it to nfeCstat can stamp a freshly issued coupon as cancelled, which misreports the printer's documents. I want to pass "CF" unconditionally. Cancellation is probably recorded elsewhere under "NC", and that still needs a check. If no other caller uses "CC", I also reword the doc comment on salvarDadosDocumentosEmitidos to drop "CC cancelled coupon" and describe NC simply as a cancellation.

I am not adding a separate "cancelled" branch at this point, because the coupon has only just been issued. A test should pin down that finishing a sale stores a record with denominacao "CF" for the new note's id.